On 32-bit Windows, checking whether an MKL DFT status belongs to an error class passes the status to the native library with the wrong width. Because of this, error classification can give wrong answers. Callers should keep passing the status as a long, and the check should return the correct result.

The x86 binding declares DftiErrorClass as an extern taking a long status. On the native side, DFTI status values are probably plain ints. C# long is always 64 bits, so under cdecl on x86 the call pushes eight bytes where the native function reads four. Any Numeral argument after it is then read from the wrong stack offset. The error class the native code sees is probably the high half of the status, which makes the boolean result unreliable. The other Dfti* imports here already return int, which fits with the status being 32 bits.

Changing the internal signature to int would ripple into every caller, so I keep an internal DftiErrorClass(long, Numeral) wrapper. It forwards to a private extern that takes int and uses the same EntryPoint. The narrowing cast is unchecked: real statuses fit in 32 bits, and I don't want an overflow exception in an error path. A test should pass a known error status with the matching and a non-matching Numeral class and check both results on x86.